Many source files in the TickerChartLive client have accumulated `using` directives for namespaces they no longer reference. These directives clutter the headers, hide real dependencies, and trigger unused-import warnings. Remove the dead imports from the context-menu file and across the codebase, leaving behaviour unchanged.

The context-menu file in `TickerChartLive.Views.Controls.ContextMenu` imports `Services.Application.ANALYTICS`, `Services.Markets.MD_WatchList.PortfolioWatchlists`, `Services.SharedGridsManager`, its `SharedGridDataManagers` sub-namespace and `Views.ControlsProperties`. As far as I can tell, none of the types the class uses come from these namespaces. They are probably left over from code that was moved or deleted. I keep the directives that are still needed: the FenvoVo menu namespaces, `Services.Markets`, `Services.Trading` and the trading context-menu namespace.

I'm doing the same cleanup in the other files, for example the backtesting watchlist dialog, the trade station screen and the chart context menu. I remove imports only and leave all logic alone. The main risk is extension methods, or a type name that resolves only through a directive I drop, because then a file that looked unused stops compiling. I also need to check that dropping one directive doesn't change which namespace an ambiguous type name binds to. A full solution build with no new errors is the real test, along with the unused-using warnings no longer firing.